The store coin screen identifies its Done button and its six coin-pack buttons by bare numbers (139 for Done, 140 to 145 for the packs). These numbers are repeated across setup and the touch, leave and tap handlers, so a typo or a renumbering goes unnoticed. Other screens have the same problem. Each button should be referred to by a single shared, named value that is defined in one place. Behaviour must stay exactly as it is, including the consecutive pack numbering that the tap handler relies on to pick which pack to bill.

Right now StoreCoinUI gives each button its sign as an integer literal. doneButton gets 139, and coinButton_1 to coinButton_6 get 140 to 145. commonTouchButton, commonLeaveButton and commonTapButton then compare obj.sign with the same literals in if/else chains. The comment at setup warns that these must stay consecutive, because commonTapButton turns a pack's sign into a billing index from 0 to 5. Nothing enforces that. The numbers sit in four places, and nothing ties them to any central list of UI numbers.

The project already has a UiNumber type, which WheelUI uses. There it had to be written as (int)UiNumber.WHEEL_DONE, both when assigning sign and in case labels, so today it is probably an enum. That cast is noise, and it is probably part of why other screens went on using raw literals. I plan to make UiNumber hold plain integer constants, so that sign can take UiNumber.STORECOIN_DONE directly. WheelUI's switch statements still compile, because case labels need compile-time constants and const ints qualify. For the store screen I am adding STORECOIN_DONE and STORECOIN_1 to STORECOIN_6 with the existing values 139 to 145, and then replacing every literal in this file with them.

I also considered keeping the enum and adding casts everywhere. That spreads the clutter WheelUI already shows to every screen. Another option is local constants inside each UI class, but that scatters the numbering again, and collisions between screens then become invisible. A single table of named integers keeps one source of truth and lets sign stay an int.

The delicate part is the consecutive range. The tap handler derives the pack index as sign minus 140, according to the comment after the empty pack branches. I still need to check whether that subtraction is written as a literal 140. If it is, it must keep matching STORECOIN_1, and it would read better expressed in terms of that constant. The comment above the setup block still gives the raw numbers. It stays accurate as long as the values do not change, but it is worth pointing it at the names. The empty branches and the audio calls stay the same; only the comparison operands change. The Done branch keeps its press and unpress animations and its existing teardown.

The same conversion touches other screens. TCStoreUI uses 163 to 165, CreditsUI uses 134, RateUI uses 40 and 41, and GrassGuanQiaCT uses 118 to 133 for map selection. In GrassGuanQiaCT the comment about signs outside 118 to 133 leaving tempNumber unchanged depends on those values staying put. WheelUI needs its casts dropped once UiNumber becomes integer constants. I should also search for any other place that compares sign with a number, or that casts to or from UiNumber, so that nothing is left expecting the old enum type.

A test should pin down the exact values: STORECOIN_DONE is 139 and STORECOIN_1 to STORECOIN_6 are 140 to 145, each exactly one greater than the last. That catches any edit that breaks the pack-to-index mapping. It is also worth asserting the other converted values (134, 40, 41, 118 to 133, 163 to 165), so a renumbering cannot silently change behaviour. Beyond that, tapping each store button should still play the button sound and reach the same branch it reached before.